The contact picker control is cluttered. The Salesforce combo-box entry is removed by a bare index, 3, that has to be kept in step with the mode enum by hand. Several single-use locals only hold a value for one line. The progress handlers of the four contact loaders all do the same cast-then-call dance. The Salesforce worker names its argument a "query string" when it is really the user's search text. The control should read cleanly and keep the same behavior, so later edits to the address-book list or the loaders are less error-prone.

This is a readability pass over the contact picker control, and nothing in it should change behavior. The constructor-side code removes item 3 from comboBoxAddressBook when Preferences.SalesforceEnabled is false. A comment explains that index 3 is "Salesforce Contacts" and must be last so the enum mapping stays aligned. That makes the literal 3 a hidden copy of LoadContactsMode.Salesforce. I want to write the removal as the enum value cast to int, so the code states the intent the comment describes. This relies on LoadContactsMode.Salesforce really being 3 and on the combo items following the enum order, and I should confirm that in the enum's declaration before relying on it. I'll keep the comment, because the "must be last" constraint still holds: removing by enum value only stays correct while the combo order matches the enum.

In the search handler, a DataView local v is fetched from the contacts table's DefaultView, and its RowFilter is set on the next line. I can assign RowFilter directly on DefaultView. It is the same object, so the filter lands in the same place, and the surrounding try/catch stays as it is.

In LoadContact, the result of Rows.Add is stored in addedRow and never used. What matters there is the side effect and the ConstraintException that is thrown when the same Contact instance is added twice, which the catch ignores to skip duplicates. Dropping the unused variable keeps the add call, so duplicate handling is unchanged.

The four ProgressChanged handlers, for BraroRiaLocal, DSApiSharedContacts, DSApiAccountContacts and Salesforce, each guard with the same pattern. The check is that e.UserState as Contact is non-null, the worker is not cancelling, and m_loadContactsMode still matches that loader. Only then do they cast UserState into a local and pass it on. The guard is the important part, because it drops stale contacts from a previous mode. I'll leave each condition exactly as written and only fold the cast into the LoadContact call. I considered merging the four handlers into one helper. I'm not doing that here, because each compares against its own mode, and a shared helper would be a structural change beyond this cleanup.

In loadWorkerSalesforce_DoWork the argument is called queryString, but it is what the user typed, and BuildSalesforceQuery turns it into the actual query. Renaming it to searchText and updating the comment removes that confusion. The query options setup and the single-batch fetch, capped at 50 records, stay the same.

These are mechanical edits, but a couple of checks are worth pinning down. One test should cover that with Salesforce disabled the combo lacks the Salesforce entry and the remaining entries still select the right modes. Another should cover that typing in the search box still filters the contacts view. A third should cover that adding the same Contact twice yields one row. For the loaders, switching address books mid-load should still keep stale contacts out of the new list.